Event dispatch in NetworkEventHandler relies on explicit casts: one on the deserialized event before it is passed on as an IOperation, and one on the operation code before the handler lookup. These casts hide type mismatches from the compiler. The types should line up on their own, with dispatch behaving exactly as it does now.

Right now the OpCreator delegate deserializes the payload with BsonHelper.FromBson<TEvent> and casts the result to IOperation. OnEvent casts operationEvent.OperationCode to int before calling TryGetValue on _handlers. If TEvent is constrained to IOperation and OperationCode is already an int, both casts are noise. Worse, an explicit cast lets a drifting type still compile, so a wrong key type or an event type that doesn't implement IOperation would only fail at runtime.

Removing the casts only compiles if the generic constraint on the subscribe method and the OperationCode type actually match. I still need to check both and adjust the other files where they differ, for example if OperationCode is an enum. Lookup semantics must not change. Tests should confirm three things: a subscribed code still raises its event with the deserialized payload, an unsubscribed code makes OnEvent return false, and the first type subscribed under a code still decides how that code is deserialized.